The Gang Bottle of Grog still reads its heal-per-tick and duration through the old generic powerup value getters. Consumable powerups elsewhere are moving to a consistent UnitManager accessor set. This item should follow, so every consumable pulls its stats the same way and stays in step with the tooltip and panel text.

Right now the Gang Bottle of Grog sets healTickHeartsAmount from Mathf.Abs of GetPowerupValue1 and sets powerUpDuration from GetPowerupValue2, both keyed on PowerupType.GangBottleOfGrog. The same move is happening in GangBombardment, GangClusterBomb, GangConsumablePanel and SimpleTooltip, so the heal and duration should come from the same accessors those places use. Otherwise the description text and the real effect could drift apart. For the Gang grog, GangConsumablePanel reads the heal from GetUnitConsumablePower_STUN and the time from GetUnitConsumablePower_ENRAGE, so I'll use that same pair here.

The Abs wrapper stays. A negative table value must still never turn the heal into damage. The panel shows the raw value while the heal uses its magnitude, and that split should remain. A test should check that the heal amount and duration read here match what the panel shows for GangBottleOfGrog, and that a negative value still heals.